The settlement code for simulated cleared orders uses opaque local names such as `zco`, `t` and `co`. The same name `co` even serves first as a cleared order and then as a list of orders. This makes the grouping of orders by market and system, and the commission and tax adjustment, hard to follow and easy to misread. The locals should get descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

Right now the loop over cleared orders works out commission and an Australian tax share. It then looks up the stored entry in `ClearedOrdersDict` by `co.BetId`, binds it to `zco`, and sets `ProfitAfterCommission` to the profit minus both deductions. After that, a `ConcurrentDictionary` named `t` groups `simClearedOrders` by the key `MarketId + SystemName`. A null system name concatenates as empty, so those orders group per market. Each existing list is pulled out through an out variable that is also called `co`, the same name the earlier loop uses for a single order. Each group list is then sent on toward the strategy. None of this is wrong, but the names hide what each value is.

I'm only renaming. `zco` becomes `storedOrder`, `t` becomes `ordersByMarketSystem`, and the list out variable becomes `groupOrders`, which ends the double use of `co`. I'm keeping the check-then-add pattern and the `AddOrUpdate` with its replacing lambda as they are. Changing how grouping happens, for example with `GetOrAdd` or LINQ `GroupBy`, could change the concurrency semantics, and that belongs in a separate piece of work. This is in line with the same kind of tidy-up elsewhere, where placeholder out variables become discards or named locals.

Every use of each renamed local must be updated within its scope. That includes the final `foreach` that snapshots the dictionary with `ToArray()`. No behaviour changes, so the existing tests should pass as they are. A useful check is that two orders with the same market and system land in one group, and that a null system name groups by market alone.